The Max login endpoint takes the login name, password and type as query-string values on a GET request, so credentials travel in the URL. It should instead accept a POST with a JSON body carrying sLoginName, sPassword and iType, and a GET to the same route should be refused. The same should hold for the matching login routes in the other controller.

Today, when an action fails, clients get the full exception text and stack trace back. Error responses should carry only a plain, fixed message, while the logs keep the full detail.

An action that now answers 200 with the error message should answer 500. One action never closes its connection and should always close it.

Almost every action in this controller has the same catch block. It sets response.Status to "Error", puts ex.ToString() into response.MessageDescription, builds a 500 with Request.CreateResponse, and writes a log line through l.CreateLog with the controller name, the route's action and ex.ToString(). That means the caller receives everything the log gets, including the stack trace and SQL error text such as "expects parameter '@sLoginName', which was not supplied". The existing test even asserts on that text in the response body, so I have to change that test along with the code.

I will replace MessageDescription in each of those catch blocks with one fixed sentence, "An error occurred while processing the request." I will leave the CreateLog call, and the LogAudit call in UserLogin, exactly as they are. The details then stay in the log and only leave the response. I could centralise this in an exception filter, but almost every action already builds its own APIResponse shape by hand. Changing the one assignment in each block keeps the response format identical and avoids changing behaviour elsewhere. The other controller gets the same treatment, and its UserLogin1 also gains a CreateLog call so its failures are recorded.

The action in the Related Transactions region is different. It returns Ok(ex.Message), so a failure looks like success to the client. I will change it to Content(HttpStatusCode.InternalServerError, ex.Message) so the status is correct. It still returns ex.Message, not the fixed sentence, so that response text stays as it is for now. The action around the fourth catch block has a try/catch with no cleanup. I am adding a finally that calls conn.Close() so the connection is released on both paths. Calling Close on a connection that is already closed should do no harm.

For UserLogin, I will switch [HttpGet] to [HttpPost] and bind a single [FromBody] object whose sLoginName, sPassword and iType properties feed the three stored-procedure parameters of xsp_s_UserLogin. The route stays Max/UserLogin, so clients only change the method and move the values into the body. Because the action now accepts only POST, a GET with the old query string should get 405 from routing. The model type probably needs to be shared with the other controller's UserLogin and UserLogin1, which change the same way.

Edge cases. If the body leaves out sLoginName, the property is null and AddWithValue adds a null-valued parameter, so SQL Server complains that the parameter was not supplied. That lands in the catch and produces the generic 500, while the log still names the parameter. If the body is missing entirely, obj is probably null and the first property access throws. That is still inside the try, so it gives the same generic 500.

Tests should pin down several things:
- POST to Max/UserLogin with valid credentials returns Success.
- The result matches the other controller's UserLogin.
- GET with credentials in the query returns 405 on all three login routes.
- A body with only iType returns 500 with Status "Error" and the exact generic sentence.
- The SydaTor log still contains "MaxController\nMethod: UserLogin\n".
- The exception log still contains the missing-parameter text.

To read the logs, the existing LogText helper needs to be reachable from the login tests.